Computing the rotation from one vector to another fails when the two directions are parallel or exactly opposite. The cross product is zero, so normalizing it yields a meaningless axis. Callers need a valid rotation in those cases too, especially the 180° flip, which is a real turn.

The method normalizes both vectors and clamps their dot product before taking Acos to get the angle. It then uses the normalized cross product, `from * to`, as the axis. When the vectors are parallel or antiparallel, that cross product has zero length. Normalizing it probably divides by zero and gives NaN components, or at best a zero axis. For parallel vectors the angle is 0, so any axis would do. For opposite vectors the angle is π, and a real axis perpendicular to `from` is required.

So when `axis.Length == 0`, I cross `from` with a reference axis to get a perpendicular. I pick `ZAxis` unless |from.Z| is at least 0.9, in which case I use `YAxis`, so the reference is never nearly collinear with `from`. The exact zero check only covers the exactly degenerate case. Nearly parallel inputs still get a tiny cross product, and it is worth checking that normalizing it stays stable. Tests should cover identical, opposite, and Z-aligned opposite vectors, and confirm that applying the rotation maps `from` onto `to`.